Taking a photo in the photo booth leaves resources behind. The render target often stays bound after the pixels are read, and when a capture is not used, its texture is never freed. Repeated captures then leak memory and may disturb later rendering.

Right now the coroutine reads the pixels into a new Texture2D and applies it, but it does not clean up the image generation state at that point. `CleanupImageGeneration` also returns early whenever `_previousTexture` is null. A null previous active render texture is probably the normal case, because it means the screen was the target. So the restore and release work is likely skipped most of the time, and the booth's render texture stays active. I'll call the cleanup right after `texture.Apply()`, once the read is done and the bound target is no longer needed. I'll also change the guard to test `RenderTexture.active == null`, so it skips only when nothing is bound. Restoring a null `_previousTexture` is still valid.

In the else branch the new Texture2D is never handed anywhere before `yield break`, so I'll `Destroy` it there. I still need to check whether `CleanupImageGeneration` is called elsewhere, and make sure a second call is harmless. Tests should check three things: `RenderTexture.active` is back to its earlier value after a capture, the discard path leaves no extra Texture2D instances, and `_isBusy` is still reset.